The test summaries in ValidationTests, and in the other test classes, begin with labels like "J5:" and "J6:". Those labels refer to nothing a reader can look up, so they only clutter the descriptions. Each summary should just say plainly what its test checks.

In ValidationTests, three XML summary comments start with a tag. "J5:" sits on the ASCII-digits theory and on the current-culture number and date theory. "J6:" sits on the scanned-code theory. The same J-numbering runs through the other test classes: J1 in AppTests, J2 in ListViewColumnSorterTests, and J3 and J4 in UtilityTests. Nothing in the code gives these labels a meaning, so I will drop them everywhere at once. Leaving a few behind would look like an oversight.

The fix is only in the comments. I strip the "Jn:" prefix and capitalise the first word of what is left, so the sentences read normally. The wording after the label stays the same, and so do the test names, attributes and InlineData rows. Behaviour cannot change, so no new test is needed. The existing suite only needs to build and pass as before.